The YC preset view-model factory no longer builds. The item-kind enum it returns now uses names like ItemSwingTrue, ItemSwingFalse and ItemIsExcludeFromCombiningTrue. The clamp-instruction values it switches on and sets, such as CloseOnly, LayCentered and OpenBetweenEdge1And2, are not the values the ClampInstruction enum offers now. The border-position and clamp-opening items use the same old kind names. The factory should compile again and keep producing the swing and exclude-from-combining presets. The clamp, clamp-opening and border entries should stay out of the list until they can be tied to the current values.

The factory does two things. The kind-lookup method inspects a YC preset's control data and returns a VmFactoryYcPresetItemKind. A non-null IsSwing gives one kind per value. Any non-null IsExcludeFromCombining gives a single kind. Then it switches over ClampInstruction, ClampOpenInstruction and YcBorderPos, returning a dedicated kind per listed value and Undefined otherwise. The list-building method creates a set of control data objects, sets one property on each, and returns all but controlData4 wrapped by CreateNewItem with the matching kind. The list runs swing, closing, opening and border position, with exclusion from combining last.

The build breaks in two ways. First, the item-kind names referenced here (IsSwing_True, IsSwing_False, IsExcludeFromCombining, and the ClampInstruction_/ClampOpenInstruction_/YCBorderRow_ families) are not what the enum is called any more. Second, the clamp values used in the switches and in the SetClampInstruction and SetClampOpenInstruction calls do not match the current ClampInstruction members. The neighbouring code switches on values like Clamp, ClampAfterDesignRows, ClampOnStartEnd, ClampOpen and ClampOpenAfterRows. I don't know yet whether YCBorderPos.FlatworkLeftEdge and its siblings still exist, or whether the YCBorderRow_ kinds have a new name. That still needs a look before I assume either way.

For swing and exclusion the fix is a straight rename. IsSwing true maps to ItemSwingTrue, false to ItemSwingFalse. Exclusion maps to ItemIsExcludeFromCombiningTrue. The kind name now says "True", but the check is still "not null", so an explicit false will also return that kind. I'm keeping that behaviour as it is and leaving the existing comment that explains it.

For clamp, clamp-opening and border I don't want to guess a mapping. CloseOnly or LayCentered has no obvious counterpart among Clamp, ClampAfterDesignRows or ClampOnStartEnd. A wrong pairing would silently build presets that do the wrong thing on the machine. So I'll disable those case arms, the setter calls and the corresponding CreateNewItem entries, and keep their text next to them as comments. That way the intended mapping stays visible when someone supplies the right targets. I'm treating this as a temporary reduction, not the desired end state.

This changes behaviour in a few ways. The switch statements stay in place but have no case arms. Any preset carrying only a clamp, clamp-open or border value therefore falls through to Undefined, and so does one with none of the five fields set. Callers that branch on Undefined need checking, to see whether they treat such presets sensibly. controlData5 through controlData16 are probably still constructed but now unused, which is harmless though noisy. The returned list shrinks to three entries: swing true, swing false, then exclusion, still in that order. The comment describing display order will overstate what the list holds until the clamp entries return.

Tests should fix the lookup results: IsSwing true gives ItemSwingTrue, false gives ItemSwingFalse. IsExcludeFromCombining true and false both give ItemIsExcludeFromCombiningTrue. Swing wins when both swing and exclusion are set. Data with only a clamp or border value gives Undefined. A test on the list should assert its count and order and the kind attached to each item. That test has to be updated on purpose when the clamp and border entries come back.